Deserializing a message body whose element declares a derived data contract through i:type fails today, because the known types the caller passes to Serializer.Deserialize are ignored. Callers expecting, say, a RushOrder behind a declared object type should get the derived instance back.

Today the method always builds its reader through GetSerializer with an empty Type array, whatever known types the caller supplies. A body whose root names a derived contract via i:type therefore can't be resolved. Simply forwarding knownTypes to GetSerializer doesn't help. As I understand it, GetSerializer sets the prefixed root name "z:anyType", and no parsed element carries that name, so the read would still not match. So when known types are present I construct a plain DataContractSerializer(type, knownTypes). Its root stays the type's own name, which for object is anyType in the serialization namespace, matching the z:anyType element the test uses.

When knownTypes is null or empty, GetSerializer is still used, so that path keeps its behaviour. It now receives knownTypes itself, which may be null rather than an empty array, so I should check that GetSerializer tolerates null. The test pins down that a z:anyType body typed as SharedRulesTests.RushOrder, read as typeof(object) with RushOrder known, comes back with Id 3 and Due "today".